When a user photo or a data file is downloaded to a path where a file already exists, and the existing file is larger, the saved file keeps old bytes at its end. The saved file should contain exactly the downloaded content, nothing left over.

The save routine that writes downloaded content to disk opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing from the start leaves any longer tail of the earlier file in place. The current tests never catch this. Before SSR_ReadPhoto_Spa writes 4101.jpg and GetDataFile writes tmp.dat, the tests leave nothing larger at those paths. I am not sure every download path goes through this one routine, so the data-file path probably shares it but still needs a look.

I will switch to FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first or calling SetLength after writing would also work, but both add steps and can fail in new ways. Create keeps it to a single open.

The tests should pin this down by writing a junk file, Data(4000, 9) or Data(900, 10), to the target path just before each download. They then assert that the file matches the expected bytes: the full photo for 4101.jpg, and, after the file's first six bytes, the template for tmp.dat. Both checks compare whole sequences, so any stale trailing bytes would fail them, provided the junk files are longer than the real content.